When the semicircle graph gets exactly one item whose value is nonzero and whose UtilityID isn't 1, the view that was just taken out is put straight back instead of a fresh site chart. That means stale data stays on screen. A single valid item should get a site chart built from it, the same way several items already do.

Here is what the code does now. It saves itemlist and data, calls rootView.RemoveView(v), and then picks a view. If data.Count is 1 or less, it assigns v = createChart() only when the values sum to zero, the list is empty, or an item has UtilityID 1. In every other one-item case, v is left alone and still points at the view that was just removed. That old view gets added back, still showing the previous data. The existing comment even says this outright. Multiple items always go through CreateSiteChart().

The smallest fix is an else branch that calls CreateSiteChart(). That makes one valid item behave like several. I'd rather do that than fold the count check into the condition, because it keeps the placeholder rules easy to read. I'll also reword the comment. A test should show four things: a single item with a nonzero value and a UtilityID other than 1 now gives a fresh site chart; one item with UtilityID 1 or a zero total still gives createChart(); an empty list still gives createChart(); and several items still give a site chart. I'll also need to check that CreateSiteChart copes with a list of just one entry.